Parsing a WSDL goes wrong in three situations. A header element declared with a type attribute that names a complexType, instead of an inline definition, yields none of its children. A header part that shares its name with a part in another message, such as "parameters", resolves to whichever part comes first in the document. A port type whose SOAP 1.2 binding comes before its SOAP 1.1 binding loses its operations. Real-world WSDLs hit all three, so headers and operations go missing or come out wrong. Each case should resolve correctly.

When an element node has no child element nodes, the element lookup falls back to selecting a complexType whose name is strTypeName, which is the element's own name. That only works if the type happens to share the element's name. An element written as name="AuthHeader" type="tns:AuthType" has no children, so the fallback looks for a complexType called AuthHeader and finds nothing. When objElement exists and carries a type attribute, I'll take that value, strip any prefix up to the colon, and look up that complexType instead. With no colon, IndexOf returns -1, so the whole value is kept. Elements without a type attribute keep the old strTypeName lookup.

For header parts, the code selects //part[@name=...] across the whole document. That is exactly the duplicate-name problem, and the comment already admits it. Scoping the XPath to the message named by the header's message attribute, with its prefix stripped, fixes it. A header without a message attribute keeps the document-wide search, so nothing regresses there. The message path goes inside the descendant step, as "//" + message[...]/ + part[...], so the message can sit anywhere.

In the binding check, the outer loop unconditionally breaks after the first binding whose type matches the port type. A SOAP 1.2 binding listed first therefore decides the answer, blnReturn stays false, and the operations are probably filtered out. I'll break only once blnReturn is set, so later bindings of the same port type still get checked. If no binding is SOAP 1.1, the loop simply runs out.

One test can cover all three. It renames the Auth part to "parameters" to collide with the body part, moves AuthHeader's inline type out to a named AuthType, and inserts a soap12 binding ahead of the SOAP 1.1 one. It should assert that both operations survive, that the full element sequence for PlaceOrder includes UserName and Ticket under AuthHeader, and that the first of those children is parented to the header.